The device page test only checks that tiles show fresh values while the device responds. Nothing checks what the user sees when the device stops answering. The page's title view has a "Keine Verbindung zum Gerät" banner, and the test should prove it stays hidden while the link works and shows once the connection is lost.

Right now the test in DevicePageTests changes State, such as the GsmState, and waits until the tiles show "Taster|Aus" and "GSM – 0: Start". Then it ends. The banner in the shell title view is never exercised, so a regression that leaves it hidden, or always visible, would go unnoticed. After the healthy updates I look up the banner label by its text through Shell.GetTitleView(page) and assert it is not visible. Then I break the link. I take the device from the first CLDesignerItemView's SwitchBlock, cast its connection to NetInterface, and point tcpport at a port where nothing listens.

I get that port by starting a loopback TcpListener on port 0, reading the port it was given, and stopping the listener. That gives a real refusal instead of a hard-coded port that something else might be using, though another process could still grab it in that short gap. I could stop the simulated device instead, but that would probably affect other tests sharing it. So I redirect only this connection. The final step waits for the banner to become visible. It does not assert at once, because polling notices the failure asynchronously.